The UI tests reach the application's default form instances through a short accessor for the project's forms collection, and each test class declares its own copy. The options and startup tests use a shared property, the staff tests an instance property, and the payment helper module a field. That is the same few lines written four ways. I want the tests to reach the default forms through one name, defined once for the whole test project and used the same way everywhere. The tests should behave exactly as they do now, and a new test class should need no boilerplate.

Right now the options test class declares a private shared read-only property F that returns GalviRio.My.MyProject.Forms. The startup test class has the same property. The staff test class has an instance property spelled f. The payment helper module PayTestHost holds a Friend read-only field F, initialised once from the same collection. Every default-form reference in the tests goes through one of these: frmUtilities, frmOptions, frmCard, frmKeyboard, frmKeyPadBig, FrmNetSip2, FrmStartup and the rest. VB names are case-insensitive, so all four spell the same name. Inside a class, its own member hides the module's Friend F. Which one a given reference binds to depends on where the reference sits.

The problem is not a failing test. It is duplication, plus a small inconsistency. Three of the copies are properties that evaluate GalviRio.My.MyProject.Forms on every use. The module copy is a field, so it captures whatever that expression returned when the module was first touched. The My forms collection is probably kept per thread, and the tests pump messages and start forms from helpers. A value captured once could in principle point somewhere other than a fresh lookup would, and I would rather not depend on that. Having one accessor that always re-reads the collection removes the question.

So I will refer to a single project-wide name, Forms, from every test, and delete the per-class F and f members and the module field. In this class the private shared F property goes away. OpenOptions now opens Utilities, clicks btnOptions and takes the options form from Forms. The save-and-restart test, the on-screen keyboard and keypad tests, and the SIP2 reconnect test read frmCard, frmOptions, frmKeyboard, frmKeyPadBig and FrmNetSip2 the same way. I am choosing a descriptive name rather than keeping F in one shared place, because a one-letter name shared across the whole assembly is easy to shadow by accident, which is exactly what happens today. The other option is to write GalviRio.My.MyProject.Forms at every call site. That bloats lines such as the WhenShown lambdas a lot.

One thing still needs a look. Forms must not be ambiguous with anything the test files import. In particular, nothing should make System.Windows.Forms reachable as a bare Forms namespace. If it is, the compiler will complain or, worse, bind somewhere I do not intend. Wherever the shared accessor is declared, it has to be visible to every test class without each file importing it separately. A module member would do that within the assembly.

The startup, staff and payment test files all change together, because removing F from PayTestHost would otherwise leave the payment tests without an accessor. After the edit, nothing anywhere in the test project should still reference F or f as the forms collection. Assignments such as setting FrmStartup or frmWebservice to Nothing also have to go through the new name, so a disposed default instance is still recreated on next access.

For verification, the existing tests are the specification, and they should all pass unchanged. I will check that OpenOptions still returns a visible options form with Save enabled. Saving should still close it and leave frmCard visible. The keyboard prompt heading should still equal the field's Tag. Saving an unchanged SIP2 address should log no "Event: Reset", while a changed one should log it and update Options.IPaddress. A clean build with no leftover F references is the other half of the check.